After the info-collect form is submitted, the page redirects to whatever the "url" request parameter contains, even when it points at another host, a protocol-relative address or a backslash form, or is empty. The page also writes the raw year and table request values into links, a hidden return URL and the page text. Characters such as quotes, ampersands or angle brackets then break the markup or the query string. The redirect should only go to relative paths within the site and otherwise fall back to the data list. The year and table values should reach the browser properly encoded.

Right now, once SubmitTemplateForm succeeds, the code concatenates Request["url"] with the encoded year and table and redirects. Year and table are already run through Server.UrlEncode there, but the target itself is passed through unchecked. In the template-building code, the breadcrumb link, the {$tableName$} placeholder and the {$tablehidurl$} placeholder use year, table, Request.Params["year"] and Request["table"] exactly as received. Any special character in those values changes the generated HTML or URL structure.

For the redirect I'll validate the target instead of dropping the parameter. Other pages probably pass "url" to choose where to return, so removing it could break those callers. The rule is that the value must be non-empty and pass Uri.IsWellFormedUriString with UriKind.Relative. That check alone still accepts "//host" and backslash variants, which browsers may treat as another host, so I'll also reject values starting with "//", "/\" or "\". Anything that fails falls back to "datalist.aspx", the same page the breadcrumb and hidden URL already point at. An allow-list of page names would be tighter, but I don't know every caller, so a relative-only check is the least disruptive option.

For the output, values placed in href query strings get Server.UrlEncode. Values shown as text or used for {$tableName$} get Server.HtmlEncode. The tableTitle built from the database row stays as it is. I'd still like to look at how {$tableName$} is consumed in the templates, because if it ends up inside script rather than markup, HTML encoding is not the right treatment. A test should check several things: a redirect with an absolute, protocol-relative, backslash-prefixed or empty "url" lands on datalist.aspx; a normal relative page is kept; and year or table values containing quotes, ampersands and angle brackets come out encoded in both the breadcrumb and the hidden URL.